The link quad's mesh code stores the thickness in a throwaway local called `def` and stores the U texture coordinate in a variable called `vdef`. The names say nothing and even suggest the wrong axis. I want them to read clearly, with no change to the mesh itself.

Right now the mesh builder copies cLinkThickness into a local named `def`. It then divides distance by it to get `vdef`, which becomes the U coordinate on the far two corners of the quad. The V coordinates stay at 0 and 1. The comment above already explains that U repeats once per thickness along the length. The name `vdef` hints at V, though, and `def` adds nothing, so a reader has to stop and work out which axis is tiling. I'll drop the `def` local and divide by cLinkThickness directly. The result will be called uRepeat, to match the comment.

This is a rename only. The division, the four UV values, the vertex order and the triangle indices all stay as they are. The generated mesh should be identical. That includes what happens when cLinkThickness is zero, since the arithmetic is unchanged. The same kind of naming cleanup is going on in neighbouring ProgressPathScene files. If there's a test, it should just check that the UVs for a given distance are the same before and after.